In the calc lesson dialog, pressing Enter during the opening countdown, before the first question is shown, still tries to judge whatever is typed in the answer box. There is no current question yet, so this should do nothing: the typed text stays and no mistake is flagged.

The KeyPress handler on TextBoxAnswer treats a carriage return as a submit. It marks the event handled, and if the box is non-empty it calls JudgeAnswer. JudgeAnswer indexes testCase.QuestionList with CurrentQuestionNo and assumes that index is valid. Its own comment claims that holds because judging only happens after the countdown has shown question 0. The KeyPress path never enforced that. Before the first question, CurrentQuestionNo is probably negative, so the lookup would fail or misbehave.

I'll add CurrentQuestionNo >= 0 to the condition in the KeyPress handler, next to the length check. That stops JudgeAnswer from running at all, instead of patching inside it, so it never clears the box or touches LabelMistake. I'll reword the JudgeAnswer comment so it says the guarantee comes from KeyPress. The test should open the dialog, put "5" in the answer box, and send '\r' through OnKeyPress. It should then assert that the text is still "5" and LabelMistake is not visible.